The tests simulate a lost connection by stopping the embedded backend server and starting it again. Each outage tears down the listener and rebinds it, and the session's cleanup has to bring the server back before the phone is disposed. That is heavy and fragile. It is also all-or-nothing: a test cannot make only some backend calls fail. I want outages simulated inside the fake backend, so the server keeps running while requests fail. The existing scenarios should still show the app's "no server" message and not crash. It should also be possible to bring the backend back partway through a test.

Today the session object has an `Offline` property. Setting it to true disposes `server`, and setting it back to false calls `server.Start()`. A private flag stops repeated sets from doing anything. `Dispose` on the session also sets `Offline = false` before disposing the phone and deleting the properties file, so every test that went offline restarts a server during teardown only to throw it away. The scenarios that use it cover contact, invite, wallet search, token history, profile, password change, profile edit, sign-in, registration and the OTP reset. Each one flips `Offline` on and checks that the screen contains `AppSession.NoServer` and that `app.Crashed` is false. A couple of them, the profile edit and the OTP reset, turn it back off to carry on.

The weak point is that the outage is modelled by destroying and recreating the listener. Restarting depends on the server object accepting `Start` after `Dispose` and rebinding cleanly, and that is probably where any flakiness comes from. It also gives no way to fail just one endpoint. The store already sits behind every request, so it is the natural place to decide whether a call succeeds.

I plan to drive outages through a collection of failing routes on `app.Store`, with `"*"` meaning every request. A test adds `"*"` where it used to set `Offline = true`, and calls `Clear()` where it used to set `Offline = false`. I am not adding a convenience property on the session that wraps this. Going straight to the store keeps one mechanism, and later tests can add specific paths instead of the wildcard. With the server never stopped, the `Offline` property, its backing field, and the reset in `Dispose` can all go. Each test builds its own session and store, so leftover failing entries should not leak between tests, but I still need to check that the store really is per-session.

The main thing to verify is that the app still reaches the `NoServer` message when the server answers with a failure instead of refusing the connection. If the app only shows that message on a transport error, the store must fail in a way the app treats the same. I need to check that in how the store's failure handling is implemented. The sign-in case also asserts that "(progress indicator hides)" appears in the output, so the failure has to finish the request rather than hang it. In the profile-edit and OTP scenarios, `Clear()` must fully restore service, because the very next steps expect real data such as "Annie Berg" and a successful reset.

The tests should keep pinning down the same behaviour: `NoServer` appears on each screen that calls the backend while the wildcard is set, and the app does not crash. After clearing, the same actions succeed again and show updated state. I will update the other test file that uses `Offline` the same way. A search for any remaining references is needed, because once the property is gone any I miss will stop compiling.